Outgoing SMS only works when the configured provider (messageSend) is "吉信通". If the agent is set to "三三得玖" or "快易通", no request is ever built. Each pending row fails and is logged as an error, and the messages stay unsent for good. We want both of those providers to deliver messages through their own HTTP gateways. The Chinese content must reach them correctly encoded, and pending rows must be marked as sent, just as they are for 吉信通. This matters because customers configured with these providers currently get no notifications at all.

Right now the send loop reads flow_id as a decimal and then builds strUrl only when MessageAgentModel.messageSend equals "吉信通". That URL starts from linkRef, and every field in it is URL-encoded as gb2312. For any other provider strUrl stays empty, so WebRequest.Create throws. The inner catch logs it and moves on, and the row keeps its unsent flag. So the two extra providers are not rejected cleanly. They just fail every row, every pass.

I'll add two else-if branches before the empty fallback. "三三得玖" needs a username made of linkID and userId joined by a colon, then password, a fixed from value, the phone number, gb2312-encoded content, and an empty presendTime. "快易通" takes sn as userId, a pwd that is EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd, the mobile, gb2312-encoded content, and empty ext, rrid and stime. The fields go in the query string because the request is probably a GET, with no body to carry them.

These two providers have fixed endpoints, so I won't reuse linkRef as the base the way the 吉信通 branch does. I'm also keeping the branches inline rather than pulling out a shared builder. The other send paths (strSendSms, RequestString, rawurl) need the same two branches, and keeping them parallel makes it easy to compare all four. Only the content is encoded in these branches; the phone and credentials go in raw. That is probably fine for digits, but it still needs a look if credentials can contain reserved characters. The fallback comment also has to change so it no longer says only one provider gets a URL. Tests should check, for each provider, the exact query built from known inputs, including the MD5 pwd and the gb2312 content. They should also check that an unknown provider still leaves the row unsent.